Building the Visma export profile list goes wrong when client company numbers are stored as text that does not compare cleanly with the company number, for example with leading zeros, or when some client row holds a value that is not a number. The whole lookup can then fail, or a company's clients can go missing. Every company should get exactly its own clients' export profiles, matched on the numeric value of the company number, whatever is in other rows.

Right now the loop over aCompanies builds a fresh query for each company, putting Val(aCompanies(1, i)) straight into the WHERE clause as C.FrmNo = number. That pushes the numeric comparison onto the database. If FrmNo is a text column, which I think is likely, the server has to convert every row's FrmNo to a number. One non-numeric value anywhere in bbClient can then make the query fail for every company, and the exception with LRSCommon(45002) fires. Stored forms like "001" depend on how the server converts them. I'd rather do the comparison in our own code, with Val on both sides, so it behaves the same as the rest of this module. So I'm writing one query with no company filter that also returns C.FrmNo, building it once before the loop. Inside the reader loop I skip any row whose Val(FrmNo) is not Val(aCompanies(1, i)).

The query still runs once per company. I'm keeping that so the rows stay grouped by company in aVismaProfileArray and stay in ClientId order within each company, as they are now. Reading everything once and regrouping would change more than I need to. One edge case: Val returns 0 for a FrmNo that isn't a number, so those rows would only match a company whose number is itself 0. A null FrmNo probably depends on how Reader_GetString handles it, and I still need to check that. A test should cover a client stored with leading zeros being picked up by its company, and a junk FrmNo on an unrelated client not stopping the export list from being built.